The routine in QnxtAudioEngine that turns log items into active QAE items calls many helpers using named arguments. These include _Log.PopulateAutoHookLogItem, the QaeBaseItem factory and comparison methods, the offset and active-list helpers, the media image read, and the MyriadLog notification helpers. Each of those calls depends on the callee's exact parameter names, so renaming a parameter in any of those classes breaks this file. We want these calls to keep compiling whatever the parameters are called. Cueing, replacing, closing items and setting up notifications must behave exactly as they do now.

This routine walks the log items from logItemsPtr, builds a complete new QAE item, and decides among three outcomes. It can update the current active item in place through IsSameItem and UpdateItemAsync, replace it through Close, CueAsync and ReplaceActiveItem, or add a new one through GetNewQaeItem, UpdateQaeItemAutomaticOffsets and AddItemToActiveItems. Afterwards it closes leftover items and sets up a database notification from the first to the last active sequence. Almost every call spells out parameter names such as logItem:=, potentialSecondaryLogItem:=, closeItemLevel:=, fromSequence:= and commandString:=.

The trouble is the coupling. A named argument binds to the declared parameter name, not to its position. A parameter rename in QaeBaseItem, MyriadLog, FullLog, the log object or the media database therefore turns into a compile error here, even though nothing about the call changed. Some of these names also read oddly at the call site. AddItemToActiveItems takes activeItems:= yet receives a single item. IsAfter takes earlierItemIndex:= yet receives a sequence. Those names look likely to be tidied up, so I want this file out of the way of that.

My fix is to pass these arguments positionally, which ties the calls to each signature's order instead of its names. I keep qae:=Me on GetNewQaeItem. I also keep cueLevel:= on CueAsync and the fully named call to UpdateQaeItemPlayingStateAsync. Those are calls I am not moving away from names. qae:=Me may also sit after optional parameters, which I still need to confirm. I am not renaming anything in the callees, because that would be a wider change than this file needs.

The real risk is ordering. VB accepts named arguments in any order, so a call that reads correctly today could have its arguments written out of declared order. Converting such a call blindly would silently swap values of compatible types. I have to check each converted signature against the order I pass. The pairs that matter most are these:
- IsSameItem and UpdateItemAsync take the new item and then the secondary log item.
- GetNewQaeItem takes the log item and then the item type.
- UpdateQaeItemAutomaticOffsets takes the current item and then the secondary item.
- ReplaceActiveItem takes the index and then the new item.
- GetSqlNotificationParams takes from, to and then the location ID. Both sequences share a type, so a swap there would still compile.

Overloads are a second concern, because positional resolution can pick a different overload than named resolution would. PopulateAutoHookLogItem, ReadItemImages with its Boolean needSingleItem, Close and SetupNotificationAsync all need a quick look for overloads.

No other files have to change for this. A test should pin down that behaviour is identical.
- The hook path still attaches the secondary item after computing offsets.
- A replaced item lands at activeItemsUsed.
- Media images are still read as a single item.
- The notification range still runs from the first active sequence to the later of the last active sequence and GetSequencesLastIndex.
- The command string still passes through FullLog.ProcessSqlString.